Several local names in the view code don't say what they hold, which makes the clothes and summon panel logic harder to follow than it should be. The swap helpers call the outgoing item `temp`. The wing effect under the avatar's bone hierarchy is held in a variable called `sharkDie`. The summon refresh parameter has an unclear extra "I" in its name. I'd like these renamed so each name matches what it refers to, with no change in behaviour, so future edits to these panels are less error-prone.

In `RefreshClothesPanel`, the current clothes value is stashed in `temp` before `CurClothes` is replaced. Then `temp` is used to hide the old avatar in `AvatarDictionary`. `RefreshSummonPanel` does the same with `CurSummon` and `SummonDictionary`, and its parameter is named `summonIType`. `RefreshClothesPs` finds the `chibang_ani2` node under the pelvis/spine chain and toggles it on only at clothes level 7. It stores that node in `sharkDie`, which has nothing to do with what the object is. That name is the most misleading of the three, and it's the kind of thing that sends a reader hunting for shark-death logic that isn't there.

I'm keeping this a pure rename and renaming the names in place. I'll use `previousClothes` and `previousSummon` for the outgoing values, because that is exactly their role in the swap. I'll use `wing` for the bone child, and `summonType` for the parameter so it matches `SummonManager.SummonType`. I could also factor the two near-identical swap bodies into a shared helper. The dictionaries hold different key types, though, and folding that in would mix a behavioural refactor into what should be a trivially reviewable rename. The `clothesLevel == 7 ? true:false` expression is redundant, but I'm leaving it alone for the same reason.

All the names are locals or a parameter, so no callers change. Positional call sites to `RefreshSummonPanel` are unaffected. Any named-argument call using `summonIType` would break, so I'll grep for that. Nothing new needs testing. A quick check that switching clothes and summons still hides the old model and shows the new one is enough, plus a check that the level-7 wing still appears.